The VM usage report screens fail to render when a machine has no usage records for the chosen period. Computing the average, highest and lowest usage figures throws, so the whole page errors out instead of showing a report. An empty period is a normal situation, for example a freshly created or stopped VM. It should show zero for these figures and the rest of the report should render normally.

This view writes three summary figures from model.VmResourceStatRecords: Average, Max and Min of AvgUsage, each rounded to two places and formatted with "{0: 0.00}". LINQ's Average, Max and Min throw InvalidOperationException on an empty sequence of non-nullable values, so an empty record list breaks the view. Sum needs no change because it returns zero. The RAM and bandwidth report views have the same pattern and need the same treatment, and the bandwidth view's comment about relying on a non-empty list should be updated. The model's constructor should also initialise the list so it is never null, since an empty list is only half the problem.

I'll project to AvgUsage with Select and then apply DefaultIfEmpty() before aggregating. That yields a single default value, so the figures become 0.00 with no guard block around each expression and the formatting is untouched. Casting to nullable and coalescing would also work but reads worse inline. A test should render each report with an empty list and expect " 0.00" for every figure. A non-empty list must give the same values as before.